The test helper that clicks a UI element by label matches any element whose text merely contains that label. When one label is part of another, such as a short button name that also appears inside a longer one, the click lands on the wrong element. An exact text match should win whenever one exists.

Today `Click` takes the `Screen()` lines and splits each on spaces into at most five parts. The fifth part is the element's text. It keeps every line whose text contains the label, picks the nth one, and clicks the middle of its rectangle. A substring match is fine for long unique labels. But with many playback controls on screen, a short label can also sit inside a longer one, and the nth match can then be the wrong element. Tightening to exact-only equality would break callers that rely on passing a fragment.

So I compute the text once per line. If any text equals the label exactly, I choose among the exact matches. Otherwise I fall back to the contains behaviour. `nth` indexes whichever set applies, and the rectangle parsing and click stay the same. One edge case remains: when an exact match exists, a caller who wanted the nth substring match gets the nth exact match instead. A test should pin that a short label picks its exact element over a longer one that contains it.